The audio player code in the AirfoilServer AirTunes RTP audio namespace carries needless verbosity. It has an explicit delegate wrapper when starting the playback thread and a redundant cast in the volume getter. It should be tidied so it reads cleanly, and behaviour must stay exactly the same.

Run() builds a ThreadStart around AudioRunThread and passes that to the Thread constructor. The C# compiler already converts a method group to the right delegate, so passing AudioRunThread directly yields the same ThreadStart. The only thing to check is that AudioRunThread is parameterless. If it took an object, the method group would bind to ParameterizedThreadStart instead. Either way Start() is called with no argument, so it would still run.

In the volume getter, volumeDB is an int read from dsoundBuffer.Volume and divided by 2000.0. Because the divisor is a double literal, the int is promoted before the division, so the (double) cast adds nothing and integer truncation cannot creep in. The later Math.Pow and the check that volumeDB is at or below -10000 are untouched. A test should confirm that -2000 still gives 0.1, that -10000 still gives 0, and that the thread starts as before. Other files are being tidied alongside; they probably need only the same kind of review.